The appointment calendar shows only a single day and its week, so staff cannot see the whole month at a glance. I want a month view that the "Ny månadsvy" button switches on and off. It should show the chosen date's month laid out in whole weeks starting on Monday, with each day's appointments and with days from other months dimmed. It should also keep itself current like the rest of the calendar. Separately, filtering the appointment list by customer doesn't stick: after "Filtrera" the chosen customer is lost, so the list is not narrowed to that customer.

Today `LoadCalendar` builds the day's staff columns, refreshes the staff view, and then fills `WeekDays`. It clears the collection and walks seven dates from `StartOfWeek(SelectedDate)`. Each `CalendarDay` gets its date, an `IsCurrentMonth` flag comparing its month with `SelectedDate.Month`, and its appointments, fetched per date via `GetAppointmentsByDateAsync` and formatted as "HH:mm customer". Nothing represents a month. A month view needs exactly the same cell construction over a longer run of days, so I'll pull that loop out into a helper. It takes the target collection, a start date and a count. `WeekDays` then becomes a call with the Monday and 7, and a new `MonthDays` collection uses the same helper. That is better than copying the loop, which would let the two views drift apart in how cells are dimmed or formatted.

For the month, I start at the Monday of the week containing the 1st. The count is the number of days from that Monday to the first of the next month, rounded up to a multiple of seven. That gives whole weeks that always cover every day of the month. When the month starts on a Monday, nothing precedes it. A 28-day February starting on Monday comes out at exactly four weeks. Because the span only reaches into the neighbouring months, comparing month numbers alone is enough for `IsCurrentMonth`.

Visibility is an `IsMonthView` flag, toggled by a relay command behind "Ny månadsvy". The command flips the flag and re-runs `LoadCalendarCommand`. When the flag is off I pass a count of 0, so `MonthDays` is cleared and none of the up to six weeks of per-day queries are made. That matters because the refresh timer reloads the calendar while it is shown. Fetching a month of days on every tick only when someone is looking at it is acceptable. A range query would be cheaper, but the service offers per-date lookups, and I'd rather keep to that than widen the service for this. The class summary should mention the month view. The page still needs a look so that it binds a grid to `MonthDays` and shows it according to `IsMonthView`.

The customer filter bug comes from the landing load. It clears `LandingCustomers` and refills it from the loaded appointments. Clearing the picker's items source clears its selected item, so `SelectedCustomer` is null by the time `ApplyFilters` runs. The fix is to remember the selected customer's name before clearing, then reselect the matching entry from the rebuilt list afterwards. I match by name because the rebuilt entries are new objects. If that customer no longer appears in the loaded range, the selection falls back to none. That is the honest result rather than filtering against a stale entry.

Tests should pin down the month grid's shape. The first cell should be a Monday, the count a multiple of seven, and the number of cells marked as current month equal to the days in the current month. Today's cell should carry a known appointment such as "10:00 Cleo Diaz" after toggling the view on. On the list side, a test should type a customer into "Kund", tap "Filtrera", and assert that only that customer's appointments remain. The same test can check that changing the status from a tapped row's edit button affects that row rather than the selected one.